The contact sample's update and delete routines each build a "Kontakte" SData URI that is never used. They operate on the URI passed in. The leftover code and its misleading "create the Kontakt record" comment confuse readers of the sample, so it should go.

In both the update routine and Delete(System.Uri pUri), the first thing after the console message is building a kontaktUri from Helper.GetSage50Url() and appending "Kontakte". The comment above it says "create the Kontakt record", copied from the create sample. Delete then builds its SDataRequest from pUri with RequestVerb.DELETE, so kontaktUri is dead. The update routine probably also works against a URI it is given rather than the collection URI, though I still need to read the rest of that method to confirm kontaktUri is never referenced.

The fix is to remove the two dead declarations and their comments, not to rewire the requests to use kontaktUri. The callers hand in the specific entry's URI, and a collection URI would be wrong for update and delete. Helper.GetSage50Url() has no side effects that matter here, so the behaviour stays the same. There is nothing new to test beyond making sure the sample still compiles and the update and delete calls still hit the passed-in URI.